Two window problems need fixing. First, when I choose Exit from the menu and answer Yes, the program can ask the exit question a second time instead of just ending. If that second question gets No, the exit is cancelled even though I already confirmed it. Exit should ask once and then end the program.

Second, the menu items that open the author's site, the blog, the icon credits and the official page make the main window disappear. It does not come back afterwards. After one of these pages opens, the window should stay reachable: minimized, not hidden.

At present `Form1_Closing` always calls `ESCI_DA_MOVEBOT` and cancels the close when it returns False. The same routine backs the Exit menu item. When the user answers Yes there, it calls `Application.Exit`, and under Mono that raises `Closing` on the form again. The handler then runs the whole routine a second time: the sound when it is switched on, then the message box. A No on that second box cancels a close the user had already confirmed. The new test pins this down. It answers Yes and then No, and expects exactly one box and a disposed form.

The fix I prefer is a form-level flag, `USCITA_CONFERMATA`. `ESCI_DA_MOVEBOT` sets it just before `Application.Exit`, and `Form1_Closing` skips the question once the flag is set. I considered dropping the question from `Closing` and relying only on the menu path, but the title bar close button also goes through `Closing` and must still ask. Swapping `Application.Exit` for `Me.Close` is another option, but that changes how the other open forms shut down. The flag covers both paths. From the close button, the first pass asks and sets the flag, and any nested `Closing` raised by `Application.Exit` passes straight through. `NotifyIcon1.Dispose` can run more than once on this path. That probably does no harm, but it is worth a look.

For the four link menu items, each handler calls `Me.Hide()` before `Process.Start` and then sets `WindowState` to minimized. Minimizing a hidden form does not bring it back, so the window is simply gone. I will remove the `Hide` calls and keep the minimize, and update the comment in the first handler to match. The window test now expects `form.Visible` to be true after the page opens.

The same pattern appears in Form3 and Form4. Form3 hides itself, which does not raise `Closing`, so Form1 stays disabled. Those dialogs switch to `Close`, and a test checks that Form1 is enabled again after the e-mail request. The `Answerer` helper has to accept a sequence of results so that the exit test can give Yes first and No afterwards.